Two tests for the Dorratec OAuth flow, DorratecGetsATokenThenPostsWithBearer and DorratecWithoutAnAccessTokenSendsNothingAndFails, each write the recipient's OAuth settings file with the same inline code. The blocks have already drifted: one uses client_secret "secret-cs" and the other "cs". The tests should produce the settings file the same way, so that a change to its location or shape happens in one place. Any test that checks for leaked secrets should also be able to count on one known secret value.

Right now each Dorratec test builds the path under Work as "oAuthSettings/RECIP.bin", creates the directory, and writes a serialized DORRATEC_oAuth object. The object holds the auth endpoint's Url, client_id "cid", scope "sc", grant_type "client_credentials" and a client secret. The two copies are identical except for that secret. The difference looks accidental and not meaningful: the no-token test never relies on the secret's value.

I'll add a private helper on the test class that takes only the token endpoint URI and writes the file with the fixed values. It uses "secret-cs" as the secret, because the first test probably checks its log for that string to confirm the secret isn't written out. Keeping that value leaves the test's meaning unchanged. The second test switches from "cs" to "secret-cs", which matters to it only if it ends up asserting on the secret.

I'm making the URI the only parameter instead of exposing every field, since the endpoint is the only thing that needs to vary between tests. If a future test needs a different field, the signature can grow then. The path and file name should still match what eadapter_to_dorratec reads, and I'll note that in the doc comment. The helper needs no new usings, because Path, Directory, File, JsonConvert and DORRATEC_oAuth are already used here. Both tests should behave exactly as before. The first should still get TOKEN1 and post with a Bearer header, and the second should still send nothing and fail.